The on-line trend opens as an empty shell. No pens are created for the current model's inputs and the chart never shows acquired values. Without a configuration file it gets no sensible default window. A saved configuration is not applied. The "Estilo Pena" and "Espessura Pena" boxes do nothing. The history period's date and time boxes accept anything, and double-clicking them does not open the calendar. The trend should open ready to use: one coloured pen per input, live data scrolling in, working pen styling, saved settings restored, and invalid period entries flagged.

Right now the methods that set up the chart are empty. These are InicializarGraficoDefault, ReconfigurarGrafico, ConfigurarEspessuraDaLinha, ConfigurarEstiloDaLinha, AjusteData, AjusteData_DoubleClick and AjusteHora, and the two pen combo handlers are empty too. AdicionarPenas2 only knows the off-line case. It rebuilds penas from whatever DataSets bindingsSources already holds. On-line there is nothing there, so no series appear. Tick copies rows into the series and also moves the X range. It wraps the copy in a catch that swallows any clash with the acquisition thread.

For the on-line case I have AdicionarPenas2 build one DataSet per pen before anything else. Each is named by channel number, as the history tables are, with a "Date" and "Load" table seeded with a (now, 0) row, which is how a flush leaves them. This way the acquisition and flush code finds the shape it expects. New series take the pen's colour when it has one, and they are registered with graficoConf so the pen list matches. The clearing path empties penasCheckedListBox as well, so the list doesn't accumulate stale entries.

I split the row copying out of Tick. Tick only runs while auto scroll is on, but the series must fill whether or not the user scrolls. So I add a separate form timer at 500 ms, owned by components and started only on-line, that does the copy. Tick keeps only the "now" update and AlterarDateTimeRange. Instead of catching whatever the acquisition thread breaks, the copy tries autoEvent with a zero timeout and skips the tick if acquisition, flush or the alarm check holds it. It sets the event again in a finally. I don't block the UI thread waiting. While the event is held, the other threads shouldn't be touching the tables, so I drop the old catch-all.

InicializarGraficoDefault sets the defaults: a 10-minute window in 10 divisions, the first entry of the pen style and width combos, today 00:00:00 to 23:59:59 in the period boxes, and maxPenasPorModelo pens named Canal1 onward. Each pen gets its decimal places from CASAS_DECIMAIS where that array reaches, otherwise 0, and a colour cycled from a fixed palette. On-line it also turns auto scroll on. ReconfigurarGrafico starts from those defaults and lays the file's settings over them. The grid toggle goes through mostraGradeChk_Click only when the state differs, since that handler flips it. Pens are taken from the file by index, bounded by both arrays. They keep the decimal places the instrument reported, because a file saved against another device shouldn't override what the instrument says. One edge case is a file with more or fewer pens than the model. The double bound handles it.

Width is parsed from the combo text with TryParse, so a non-numeric entry leaves the lines alone. Style is parsed as a DashStyle name from the selected item. The date and time boxes share one helper that records validity in correto and paints the text red when invalid. A time must parse as a TimeSpan under one day. A double-click takes the date from DateSelect.ObterData and ignores DateTime.MinValue, which means nothing was picked.

Tests against the LT-100 stub should pin down the following. There are two pens named Canal1 and Canal2 with 1 and 2 decimals. The series receive values from channels 0 and 1 over time. The combos change border width and dash style on every series. A saved configuration round-trips without losing decimals. An invalid date or an hour like 25:00:00 turns its box red.